In the throne handler helpers, GetShowColdingTime keeps its remaining cooldown in a local named "num". That name says nothing, which makes the clamp-to-zero logic harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same.

GetShowColdingTime subtracts the seconds elapsed since handler._lastFightTime, measured against TimeManager.GetServerLocalDateTime(), from handler._totalCd. It stores the result in a double called num. If num is below 0.0 it returns 0.0, and otherwise it returns num. The comments already explain the idea, for example 600 minus 450 gives 150, and a reset _lastFightTime of DateTime.MinValue always clamps. The variable name is the only part that doesn't carry that meaning. So I'll rename it to leftSeconds, since the value is the seconds of cooldown left.

This is a pure rename of a local. The arithmetic, the strict less-than-zero comparison and the return paths stay as they are, and no callers are affected. Any tests on this method should pass unchanged. They should pin the example value of 150, the clamp to 0.0 once elapsed time exceeds _totalCd, and the DateTime.MinValue case. Other places that use a similarly vague local may deserve the same treatment, but that is separate.